Two paged list calls on the DSM web service client, GetSoftwarePolicySoftwareJobs and GetSoftwarePackageGroupSoftwarePackagesRecursive, do not work as declared. Their response-mapping attributes sit where they do not describe the returned array. As a result, the client either fails to build or to set up, or it does not read the job and package lists under the element names the service sends. Callers who page through a policy's software jobs, or a group's packages recursively, need these calls to return arrays of SoftwareJobProperties and SoftwarePackageProperties, read from the service's own response and item element names.

Both functions carry an XmlArrayAttribute and an XmlArrayItemAttribute. For GetSoftwarePolicySoftwareJobs they are "GetSoftwarePolicySoftwareJobsReturn" with "softwareJobPropertiesArray". For the recursive package call they are "GetSoftwarePackageGroupSoftwarePackagesRecursiveReturn" with "softwarePackagePropertiesArray". In both functions these attributes are written as a separate attribute line above the Function keyword. In VB that position attaches them to the method itself, not to its return value. These attributes are meant for members, parameters and return values, so the compiler probably rejects them on a method. Even if it did not, the SOAP proxy reflection reads array and item naming from the return value's attributes. In that case it would expect default element names, and the response array would not map.

The fix is to move both attributes into the return position, after As and before the return type. That is the VB way to target a return value, and the same partial class already uses it for string and scalar returns with XmlElementAttribute. VB has no separate return target prefix like C# has, so this form is the only one. The method keeps its SoapDocumentMethodAttribute, which does belong on the method. Keeping the attributes on the method and relying on defaults is not an option: the element names the service uses differ from what the reflection would infer. Wrapping the array in a new type would also change the public signature for no gain.

The argument values keep their settings. IsNullable:=true on the array means a nil return element should come back as Nothing, not an empty array. Callers who loop over the result still need to guard for that. IsNullable:=false on the items stays as it is. The sessionId parameter attribute stays too, and so does the Invoke call with its three arguments in order. The comments about listHandle coming from the matching Open call still hold. The Begin, End and Async variants have no serialization attributes of their own. They invoke by operation name, so they probably pick up the corrected metadata without edits, but I should confirm that.

Other operations in the partial class probably have the same misplacement, or related serializer problems. IsNullable:=true on a Date return or parameter is likely one of them, since a plain value type cannot be nil. Those are handled alongside this one, and I should scan the remaining array-returning Get methods for any other method-level XmlArray attributes.

A test should build the proxy and make sure constructing it and reflecting the methods does not throw. It should then feed a canned Wrapped response holding the Return element with two item elements and check that the array length and field values come back correctly. A response where the Return element is nil should give Nothing. The same checks apply to both functions, including through EndInvoke.